When a student opens the lesson plan report, the subject drop-down carries no information about the student's course, branch or semester. The page's script needs these to work with the chosen subject, so it should receive them together with the student's subject list.

FillStudentSubjects builds the ddlSubject select from ShowStudentSubjects. Today the select carries only the row count in its name attribute and an onchange that calls _showPlans, so the client has no idea which course, branch or semester the student belongs to. The subject table does not hold that, but GetStudentAttendance already returns studentName, course, semester and branch as out parameters. Passing empty strings for the other two arguments probably just looks up the student. I would rather call that than write a new query. I'll put the values on the select as data-course, data-branch and data-semester attributes, so the script can read them without a second Ajax round trip.

Course names can contain spaces, quotes or ampersands, so each value goes through HttpUtility.HtmlAttributeEncode before it is placed inside single quotes. Whether GetStudentAttendance can hand back null for a student with no record still needs a look. The existing LessonPlanTests assertion has to be updated. It should pin the exact select markup for student 26A01, which is B.Tech, Computer Science, I Year I Sem, with the attributes in that order, and keep the option rows that follow unchanged.